Numeric values in downloaded responses read wrongly on machines whose locale uses a comma as the decimal separator. A value like "3.5" fails to parse there and turns silently into 0, so any number read by name or by path, or matched into a state variable, comes out as zero. Numbers should read the same on every locale. Separately, a response that is not empty but cannot be parsed as XML should make the group and list conversions report failure, not success.

Today FindNumberNamed, the path-based number lookup and the Number case in the variable matcher all call Double.Parse with no format provider. That means the current culture decides the decimal separator. On a locale that expects a comma, a point-formatted value throws, the catch swallows the exception, and 0 is stored or returned. The comment above FindNumberNamed already describes this flaw. My fix is to pass CultureInfo.InvariantCulture at all three parse sites and to reword that comment. I am not switching to TryParse, because the existing fallback to 0 on a non-number is documented behaviour and should stay as it is.

Parsing with the invariant culture only helps if the text is itself invariant. The JSON-to-XML converter and its JSON matching path currently turn numbers into strings with ToString(), which on a comma locale would probably write "3,5". So both places need to format double values with the invariant culture as well, so that they produce what this class parses.

ConvertDataTo for a StateGroup and for a StateList currently always returns true, even when _xData holds nothing because the response failed to load. I plan to return false when _sResponse is not empty but _xData.DocumentElement is null. An empty response keeps returning true. Missing matches in parsed data stay silently ignored. Tests should run under a comma-decimal culture and check that "3.5" reads as 3.5 by name, by path and into a Number variable, that non-numeric text still gives 0, and that malformed, non-empty XML makes both ConvertDataTo overloads return false.